The project should build cleanly and the calibration page's Start/Stop button should keep showing localized text. Right now the bare name `Language` probably no longer resolves reliably to the localization library's `Language` class. Other pages use the same lookups and need the same treatment.

In this file, the handler that toggles `_isStartStatus` sets `btnStart.Content` from `Language.GetText(LangKey.Start)` or `Language.GetText(LangKey.Stop)`. It also starts or stops the travel-calibration timer. The completion path resets `_isStartStatus` to false and puts the Start text back. The bare identifier `Language` is probably ambiguous here: it could clash with another type that `using` brings in, or with an inherited member of the same name. When that happens the compiler may bind to the wrong thing or refuse to build. I could add a using alias, but `LangLibrary.Language.LangId` is already written fully qualified nearby, so writing `LangLibrary.Language.GetText` at every call site matches that style and removes the ambiguity no matter which usings are present.

Runtime behaviour should not change. The same keys map to the same strings, and the toggle and timer logic stay untouched. The other pages that make the same calls need the identical edit, and a few stale usings there can go. The build itself is the main check. Beyond that, I want to confirm that the button reads Stop after starting and Start after stopping or finishing, and that a language switch updates it.